The comments in our eInspectionPlus data deletion job describe the forms service's file list backwards. They say the service returns files that are still in use and that the deletion run spares them. In fact the list holds files the service has already taken up, and those are what get deleted. Anyone reading this to judge what a clean-up run removes will reach the wrong conclusion. The comments should describe what the job really does.

The class summary on eInspectionPlusDataDeletionJob says the forms service reports which report and document files are still in use and that the base deletion run spares them. The comment on the startday and priorday entries says they bound which uploads count as still in use. The comment before the fileUploadedlist count check calls that list a keep-list. The comment on documentsfolder.FolderPath says images, videos and signatures are kept or deleted together. All of these frame the returned list as files to protect. My understanding is that the service returns files it has already taken up, and that the base run deletes exactly those. Under that reading, every one of these comments inverts what a run does. I should confirm in DataDeletionJob how fileUploadedlist and the flag are actually consumed before I rely on this.

No code changes here. I am rewording only the comments, not renaming fields or altering the count check, because the behaviour is what I want to document, not change. The startday and priorday comment will simply say those values bound which uploaded files come back. The flag comment will keep the edge case: the flag is set only when at least one uploaded file comes back, and an empty list leaves it false. For the shared documents path I will stop claiming a joint keep-or-delete outcome and say only that these file types share one summary mail row, which I should check against the mail-building code. Since nothing executes differently, no new test is needed.